When a saved batch is opened again in the main window, the pages under a document type node do not follow each document's own page numbering, so a Letter's pages can appear out of order. After a reload, the tree should list each document's pages in document-page order, just as after a real restart.

Today SelectBatchDetailWithDocTypeForBatch sorts by PageNo and then ID, which is the scan position. Once pages are assigned to documents and the batch is saved, the tree is probably built from this query, so the children under "Letter (" follow the order the pages were scanned in, not DocPage. I intend to sort by DocPage first and keep PageNo and ID as tie-breakers. The existing test asserts that the first Letter child is "ID <MIN(ID)+1>, Page 1". That ties it to particular row IDs and hides the ordering problem. I'd rather check that the second child ends with ", Page 2", which is what the user actually sees.

For the reopen to be faithful, the test has to act like a program restart. Clearing ControlManager's _instance is already done inline in another test, so I'll move that into a shared Ui.Restart helper and call it before the reopen. Ui.MainForm currently sets _userType and calls FillBatchList every time. I'll make it do this only when the user type differs from what the form already has, so a form that already loaded its batches isn't filled twice. The test should still assert that Form and Uncategorized each hold one node.

The directory-creation helper needs a look too. After dir.Create(), DirectoryInfo.Exists probably still returns its stale cached value, so the helper can report failure for a directory it just made. Refreshing before the check fixes that.